The first level's scene build creates only the StartScript object with its title and popups. It leaves out the shared persistent object the level sets up, with its scene manager and store listener. Code that relies on that object therefore misbehaves. The build should reproduce it as the level configures it.

Build currently starts by waking the title and popup parts and then lets StartScript's Awake hide the popups. Nothing creates the object named by Singleton<SceneManager>.dontDestroyObjectName. Anything that probably resolves SceneManager or ShopGoogleIABEventListener through that object finds nothing, or creates a bare one without the scene's settings. I want to build it first, before the parts, so it already exists when StartScript wakes.

I create the object inactive, add the components, and only then activate it. This means the listener's enabled flag and SceneManager's globalMenuPrefab are already set when Awake and OnEnable run. Adding the components to an active object would run those callbacks with default values. The listener stays disabled because the product query is what enables it. globalMenuPrefab comes from Resources.Load("Prefabs/GlobalMenu"), so a blank prefab has to exist at that path or the field is null. A test should check three things after Build: the named object exists, its listener is disabled, and SceneManager holds a non-null globalMenuPrefab.